On the name prompt, typing a name longer than 10 characters shows the error and asks again. Once a valid name is entered, though, the rest of the screen runs twice: once for the retry and again for the first attempt. Pressing Ctrl+D at the prompt crashes instead of being treated as empty input. After any number of retries the screen should finish exactly once, and Ctrl+D should never crash it.

When Settings.Default.Profile is "-1", Show writes the prompt and calls GetNameFromUser. If the name is longer than 10 characters, GetNameFromUser shows the message, waits for a key and calls Show again, then returns so it does not save the rejected name. That return only stops GetNameFromUser. The outer Show carries on past its if/else and runs the rest of the screen, including the Pluck sound, after the nested Show has already done so. Each rejected attempt adds another repeat. Separately, Console.ReadLine returns null on Ctrl+D, so name.Length throws. Treating null as "" lets the existing length check handle it: an empty string is within the limit, so it is accepted and saved.

Replacing the recursion with a loop would be a larger rewrite, since the retry path clears and redraws through Show. Instead I make GetNameFromUser return bool: false after the nested Show, true after saving. Show returns at once on false. At any depth, only the innermost Show runs the rest of the screen. The seed prompt and the generic prompt helper read input with ReadLine the same way and need the same null guard. Tests should check that a too-long name followed by a valid one saves the name once and plays the sound once, and that Ctrl+D does not throw.